The snap quote window shows no rows for NSE broadcast records, because it matches them against the wrong security identifier. For NSE, the token should be compared with the second exchange security ID. Other exchanges should keep using the current one, so NSE quotes appear as they should.

Inside the loop over MKTWATCH.MktWatchBcast, a record fills the snap quote grid only when its Token_Id equals msExchSecID converted to an integer and the MarketType of that MktWiseInfo entry matches cbomkt.Text. For NSE, the token in the broadcast probably lines up with msExchSecID2 and not with msExchSecID, so the comparison never succeeds and the grid stays empty. The fix is to pick the identifier by exchange inside this one comparison: msExchSecID2 when MKTWATCH.bHeader.ExchID is "NSE", and msExchSecID otherwise. The market-type check and the cell writes stay as they are.

I keep the change local and leave msExchSecID alone, because other code may depend on its current meaning. I still need to check that msExchSecID2 gets filled in whenever NSE data arrives. If it is empty, ConvertToInt would probably give a value that matches nothing. A test should feed an NSE header and confirm the row appears only when Token_Id equals msExchSecID2, and check that a non-NSE exchange still matches on msExchSecID.